The in-place sort helper for observable collections, SortIComparable, has no test coverage. Collections with duplicate values are the edge case most likely to trip up an in-place sort. We want a test confirming that such a collection ends up in correct ascending order, so regressions get caught.

This test class currently covers only region behaviour, such as removing a page from the content region and checking that the tab region's views are empty. Nothing exercises the sorting extension in NavigationApp.Infrastructure.Utilities. That helper reorders an ObservableCollection in place, probably by moving items rather than rebuilding the collection, so bound views see move notifications instead of a reset. The riskiest input for that kind of logic is equal elements. A comparison that returns zero can leave items in the wrong slot, or make a move-based loop behave oddly. I still need to read the implementation to see how it handles ties.

I'll add a small xUnit fact to the existing test class rather than a new test file. It needs usings for System.Collections.ObjectModel and the Utilities namespace. The input should be an unsorted ObservableCollection<int> with a duplicate, 3, 1, 1, 2, sorted with a plain CompareTo lambda. The test pins down the final order as 1, 1, 2, 3. Assert.Equal compares the sequences element by element. Plain integers keep the expected result unambiguous, because stability doesn't matter when equal values can't be told apart.